The character skill table no longer matches the current design of skill progression. Progression needs an earlier unlock step at 2. Every later step should move one pair of rows further down the list. The last step at 62 should still exist, and it should grant one more skill (2302) instead of ending on Skill_20. As things stand, players get skills at the wrong thresholds and never receive the final one. The table should hold 21 skills in ascending threshold order. Each one must be reachable by name and by enum id, and the per-row values must otherwise stay as they are.

Today char_skill holds twenty rows, Skill_01 through Skill_20. Three things list them: the rowNames array, the rowIds enum and the Rows.Add calls. The second argument of each row is a threshold. It starts 0, 0, then 4, 4, 10, 10, 11, 11, 18, 18, after which the values 19, 20, 23, 25, 27, 29, 31, 34, 36 and 62 are one per row. The remaining arguments are the skill id, a 1-or-50 value, and the paired numbers such as 2/4, 0.1/0.2 and 10/20. These follow a repeating pattern over 2302, 2301, 2303, 9902 and 9901.

What is wanted is narrower than a full rework. The skill columns of rows 01–20 stay exactly where they are. Only the threshold column changes. A new pair at 2 goes in after the opening 0, 0. The thresholds from 4 through the first 18 move two rows down, one of the two 18s is dropped, and the thresholds from 19 on move one row down. The result reads 0, 0, 2, 2, 4, 4, 10, 10, 11, 11, 18, 19, and so on up to 36 at Skill_20. The 62 that drops off the end becomes Skill_21. Skill_21 continues the skill pattern with 2302, 1, 0, 2, 0, 0, 4, 0, 0.

I considered two smaller options. One is to rewrite the thresholds and keep twenty rows, but that loses the 62 step. The other is to append a Skill_21 at threshold 2, but that breaks the ascending order. Code that walks the rows to find the next unlock probably assumes that order, so I keep the rows sorted and grow the table by one.

The three listings have to stay in step. GetRow by name goes through the rowIds enum, and GetRow by enum indexes Rows by position. So rowNames, rowIds and the Rows.Add sequence all need Skill_21 in the twentieth position, counting from zero. If the enum and the row list disagree, lookups return the wrong row or go out of range.

Other code may assume twenty skills. Examples would be a hardcoded count, a UI grid sized for twenty, or logic that treats Skill_20 as the last skill. That still needs a look. Saved progress that stores a skill index could also now point at a different threshold, and that needs checking too.

A test should pin down several things. char_skill.Instance.Rows has 21 entries. GetRow("Skill_21") and GetRow(char_skill.rowIds.Skill_21) return the same object as Rows[20], with threshold 62 and skill 2302. Skill_03 now sits at 2 and Skill_20 at 36. The thresholds never decrease across the table. Finally, an unknown name like "Skill_99" still returns null and logs "Error: Skill_99 is not a member of the rowIds enumeration.", as the table tests already expect.